In the ad banner manager, the coroutine that reads the remote interstitial setting keeps the trimmed server reply in a local variable named text1. The name gives no hint of what it holds, so the six-way comparison against "0" through "5" is harder to read than it needs to be. This is more noticeable next to the nearby comment that contrasts it with the Facebook flag. Please give the variable a name that says it holds the interstitial reply. Behaviour must stay exactly the same.

Right now the coroutine trims wwwDataInterstitial.text into text1. It then runs an if/else-if chain on "1", "2", "3", "4", "5" and "0". Each branch sets interstitialConfig to the matching constant: INTERSTITIAL_CHARTBOOST, INTERSTITIAL_ADMOB, INTERSTITIAL_UNITYADS, INTERSTITIAL_NONE, INTERSTITIAL_FACEBOOK or INTERSTITIAL_ALL. It then writes that value under INTERSTITIAL_CONFIG_RECORD and calls PlayerPrefs.Save. The comment above the chain says that any reply outside "0" to "5" leaves both the field and the stored value alone. The problem is only the name text1. It reads like a leftover counter, and it suggests there is a text2 somewhere, perhaps for the Facebook fetch.

I'm renaming it to interstitialText, which matches the wwwDataInterstitial source it comes from. I'm not restructuring the chain into a switch or a lookup table, even though the repeated three-line branches invite it. That would change the shape of the code for a task that is purely about naming, and it would make the review harder than a plain rename. The declaration and every comparison have to move together. The local is probably scoped to this method, but I still want to check the rest of the method for any later use of text1 so nothing is left referring to the old name. If the Facebook section uses a similarly vague name, it could get the same treatment separately.

Behaviour is unchanged, including the Trim call, the order of the checks, and the silent ignore for unknown replies. Any test should simply confirm this. Each reply from "0" to "5" should still map to its constant in both the field and PlayerPrefs. A reply with surrounding whitespace should still match after trimming. Any other string should leave both untouched.